The layout and printing code in this file is hard to read because nearly every arithmetic assignment carries numeric casts that do nothing. Examples include (float) on values that are already float, (double) wrapped around expressions that are already double, and (float) on operands of comparisons against float fields. Please strip these no-op casts so the actual geometry (column widths, start positions, wrap widths, image scaling, page-break tests) is readable and reviewable. Printed output must stay exactly the same: every coordinate and every page break has to land where it does today.

The code computes column pitch, box widths, text start points and wrap widths, image scaling, and the page-break checks. Almost every step is cast-heavy. yValue = (float)StartY, xValue = (float)StartXY, wValue = (float)CurrentW and CurrentY += (float)wValue all cast a value to float. Elsewhere in the file those same fields are assigned from (float)(...) expressions, so they are probably float already and the casts are no-ops. The ternaries that cap wValue against BottomPoint, RightPoint, PageHeight or PageWidth minus PartRight wrap the whole conditional in (float). Both branches are already float, either wValue itself or a (float)(...) minus a float. The image-fit code divides imageWidth by (float)imageHeight even though imageHeight is already float. The page-break comparisons cast EndY to float when it is compared against float sums.

The problem is not wrong output. It is noise, and it hides the arithmetic that matters. When a reader sees (float)((double)TopPoint + (double)PartLeft + (double)DocBoxMargin - indentWidth), it is hard to tell which conversion sets the precision. The real intent is that the sum is done in double, starting from the int or float TopPoint, and then narrowed once.

My rule is to remove only casts whose removal cannot change the type the compiler infers, or the value. I keep the leading (double)TopPoint and (double)LeftPoint in those start-position sums. That cast is what moves the whole expression into double arithmetic, and dropping it could change the evaluation order's precision. PartLeft and DocBoxMargin are probably already double, so their casts go. Likewise, columnWidth's expression starts with PageWidth * 0.5, which is double, so the outer (double) is redundant. The DoubleBarWidth ternary compares against BoxMargin * 2. Since DoubleBarWidth is float, that product must be implicitly convertible to float for the uncast assignment to compile, so the outer (float) adds nothing.

I am not making the broader rewrite the code seems to invite, such as turning the many (float)((double)X ...) patterns into a consistent float or double pipeline. That would change rounding in intermediate results and could shift text or page breaks by a pixel. The task forbids that.

The edge case that needs care is CurrentXY and CurrentY being adjusted by (float)(PartTop + DocBefore), where the old code had (double)PartTop. If PartTop or DocBefore is double, which the neighbouring (float)(PartTop + DocBefore + DocBoxMargin) suggests, the sum is double either way and nothing changes. I still want to confirm those field types before committing. The same goes for titleSpace = pairFontHeight + EndBoxMargin: it only compiles without a cast if both operands are float or narrower.

The compiler is the main guard here. Any cast I remove that was actually narrowing in an assignment turns into a build error rather than a silent change. The sibling layout files have the same pattern (bhvalue, bwvalue, BoxH, the class-doc title rows, the table header columns), and they get the same treatment so the style stays consistent. For verification, a test should render a fixed set of documents, including A3 spreads on right and left pages, vertical and horizontal text, negative indents, and oversized images that trigger scaling and page breaks. It should then assert that the page count and the drawn coordinates match a recording taken before the change.